The bill report fails or loses data when a bill carries a long note. Its temporary table holds note1 and note2 to 30 characters and note to 10, while real bill notes can be longer. The report should accept notes of any length and show them whole.

The query builder creates a temp table, topdbillReport, and fills it from the bill data. The note1 and note2 columns are declared varchar(30) and note is varchar(10). When the source text is longer, the insert into topdbillReport either raises a truncation error and the whole report fails, or the text gets cut, depending on the server's settings. Either way the notes as entered are not what the report returns. I'm widening all three columns to varchar(max). That is simpler than guessing a new fixed limit, which could still be too small. A temp table used only for reporting doesn't need a tight size.

Other columns such as pname, referer and appby keep their current sizes, since the problem is about notes. If those overflow later they will need their own look. Whatever consumes topdbillReport should probably be checked to confirm it handles long text. A test should run the report over a bill whose note and note1/note2 go well past 30 characters and check that it completes and returns the full text.